The 960x544 target screen size appears as bare numbers all over the code. In this input class it shows up in the tap-injection normalisation, in the virtual cursor clamp and in the pointer-rectangle overlap filter. The same numbers also appear in the presenter, overlay, screenshot and framebuffer setup. If any one copy changes or drifts, touch coordinates, the cursor and what gets drawn stop agreeing with each other. The screen size should be defined once and every use should follow it.

Right now the input state hardcodes the frame size in three places. InjectTap divides by 960f and 544f and subtracts 0.5 to produce centred coordinates like TouchData's. The virtual cursor is clamped to 0..959 and 0..543. The rectangle filter keeps only boxes that overlap a 960x544 frame. Nothing ties these numbers to the size the Gfx framebuffer is created with, so they can fall out of step. I want Platform.ScreenWidth and Platform.ScreenHeight as the single source, and the input code should read from them. They need to be constants, not properties. The presenter uses them in a const declaration for TW and TH, and the integer division and the "- 1" clamp bounds should keep their meaning.

A few edge cases need care. In InjectTap the divisor becomes an integer constant, but x is presumably a float, so the division stays floating-point. I still need to confirm that type rather than assume it. The clamp upper bound stays width minus one, so the cursor cannot sit on the edge pixel past the frame. The comments that mention 960x544 can stay, because the values do not change. The other files need the same substitution: Gfx texture and renderbuffer storage, the Presenter defaults and prescale texture, the Overlay viewport and quads, and DebugHooks.SaveShot. A test should check that a tap at (480, 272) still normalises to (0, 0), that the cursor clamps to ScreenWidth-1 and ScreenHeight-1, and that a rectangle starting at x = ScreenWidth is rejected.